Every row view in the editable lists (activation points, the send e-mail action, the play sound action) carries its own copy of the same plumbing: the project and read-only fields, the seven list events, show/hide, the control accessor, disposal, and the freeze-guarded, error-handled edit pattern. The activation point row also repeats the same open-dialog-then-refresh code for its condition and actions buttons. Fixes to this shared behaviour have to be made in several places and can drift apart. The rows should share one implementation of it, with each row keeping only what is specific to it and behaving exactly as before.

Today ActivationPointEditableListItemView derives from UserControl and implements IEditableListItemView directly. It keeps mProject, mIsReadOnlyMode, mFreezeHandlers and the designer's components container. It declares all seven events, including ones it never raises. It also implements IsReadOnly, ViewControl, ShowView (visible plus RefreshView), HideView, Dispose and RaiseOnItemDataChanged. SendEmailActionItemView and PlaySoundActionItemView repeat the same members almost word for word, and their SelectView and UnselectView are empty. So the duplication is structural: each row is a copy of a template with a few specific methods filled in.

I am pulling that template into a common base class, EditableListItemView. Its constructor takes the project and the read-only flag. It owns the events, the accessor, show/hide, disposal of components, and the protected fields the rows still touch: mProject and mFreezeHandlers. HasErrors, RefreshView and FocusView become abstract or virtual overrides. SelectView and UnselectView become virtual with empty defaults, so only the activation point row, which colours panel1, overrides them. I prefer a base class to a helper object. Every row already has to be a UserControl and expose the same interface, so inheritance removes the copies instead of just moving the calls around. The components field has to be reachable from the designer code that InitializeComponent fills in, so it needs to be protected in the base. I still need to check that each row's designer part compiles against it and that the ErrorProvider still lands in that container.

The handlers follow one pattern: return early if mFreezeHandlers is set, apply the edit, clear the error mark, raise OnItemDataChanged, and send any exception to ErrorHandlingService. The base gets ApplyEdit, which takes a delegate and wraps that pattern. For names it gets ApplyName, which takes the definition, the text box and the error provider. ApplyName has to keep the current split exactly. A rejected name (InvalidValueException) sets the error text on the text box and raises OnInvalidData, not OnItemDataChanged. Any other exception still goes to the error service. Because that handling moves to the base, this file no longer needs the Exceptions namespace. I still need to confirm that the definition type ApplyName accepts covers IActivationPointDefinition's Name setter.

The condition and actions buttons differ only in which dialog they build. FormulaDialog parses into mDef.Condition itself, and ActionsDialog writes into mDef.Actions itself. I keep a private ShowEditDialog here that takes a Func<Form>. It disposes the dialog, and on OK it runs RefreshView and then RaiseOnItemDataChanged. It keeps the same catch to ErrorHandlingService. The helper stays in this class for now because no other row opens dialogs. These handlers never checked mFreezeHandlers, and they still do not.

Edge cases. RefreshView sets mFreezeHandlers while it fills the controls, so the base flag must be the same field the handlers check. Otherwise a refresh would fire spurious change events. HasErrors reads the model (EventPeriodTimeframe, Condition, Actions.Validate) as well as the name error mark. It must keep answering before the row is ever shown, so nothing in the base should make it depend on ShowView. Subscribers attach to the events through the interface, so event names and signatures must stay identical. The two action rows change in the same way, using the base defaults for select and unselect.

A test should pin down several things. An invalid name marks txtName and raises only OnInvalidData. A valid name clears the mark and raises OnItemDataChanged. Changing the timeframe clears its mark and raises the change event. No events fire during RefreshView. Cancelling either dialog raises nothing, while OK refreshes the row and raises one change. SelectView and UnselectView still switch the panel colour. ShowView still makes the row visible and refreshes it.